In the selection deform script, the local holding the object's base height is named `updateY`. That name suggests something updated over time, but the value is really a fixed reference height for measuring vertex distances. I want it renamed to say what it holds, with the terrain-following behaviour left exactly as it is.

When the renderer is enabled, the deform routine reads transform.position.y once into `updateY` before looping over the vertices. Inside the loop, each vertex's y is set to the terrain height at its world x/z, minus that value, divided by transform.localScale.y, plus 0.045. The value never changes inside the loop. The comments already call it the base height and give a worked example with it. The name `updateY` fights with both, which is why I want to rename it to `baseY`. I'm keeping it cached in a local rather than reading transform.position.y inline, so the formula stays short and still matches the comment.

This is a pure rename, so behaviour must stay identical, including the 0.045 lift and the division by the y scale. I'm making similar name clean-ups in the highlight code at the same time: `wp` becomes `chargeRate` and `lscale` becomes `longestSide`. A test should pin down that deformed vertex heights are unchanged, for example that terrain 10, object y 8 and scale y 2 give 1.045.